The level-up animation handler still sets label font, effect style, locale ID and alpha through explicit `set_` accessor calls, and sets the tween value with `set_Value`. The rest of the codebase is moving to ordinary C# property syntax. This file should follow the same style, so it stays readable and consistent and keeps compiling against the property-based widget and tween APIs, with no change in behaviour.

Right now the handler builds its label with NGUITools.AddWidget and then configures it by calling `set_font`, `set_effectStyle`, `set_LocaleID` and `set_alpha`. It passes the world font, Shadow, locale 804 and 0 as the starting alpha. The wind tween in the same file calls `set_Value(0f)`, and SetAlpha calls `set_alpha(val)` behind a null check on the label. These are the compiled accessor names of properties, not idiomatic C#. Other files are making the same switch, for example `World.UseDebugLog`, `World.HudState`, and ItemHandler's StartHolder/CurrHolder turning into real properties. Those call sites probably stop compiling once the accessor methods disappear, and this file likely does too.

The fix is a one-for-one rewrite into property assignments: `label.font`, `effectStyle`, `LocaleID`, `alpha`, and `tweenValue.Value`. The values and the order stay the same. The alpha must still start at 0f before the 1-second TweenValue fades it in, and the tween's `from`, style and `customFunction` are untouched. I still need to confirm that UILabel and TweenValue expose these as properties with matching casing (`LocaleID`, `Value`). A test only has to show that the label appears with shadow, locale 804 text and the fade from 0, and that the wind ping-pong behaves as it does now.